Items on the corkboard behave differently depending on how they got there. Notes and to-do lists loaded with the board are built by their own code path instead of the one used elsewhere, so they can drift apart. On the canvas, the placement scale is written straight into the render transform, bypassing the item's own ink transform. Ending a drag or a line is handled twice, and one copy can both finish a drag and close a line in the same release. Magnet labels are disabled by reaching into templates, which misses items not yet templated. Loaded and new items should look and behave the same.

When the board loads, each NoteObject goes through CreateNoteControl and each ToDoListObject through CreateListControl. Both build a ControlStructure by hand: they set ObjectInstance, ID, IsSmartLetExists and CreatedDurationText, and the list version also sets IsToDoList. Each then calls FillImage. The file already has CreateItemFor, which takes an object and a second argument. Keeping two hand-built copies next to it means any field CreateItemFor sets, now or later, can be missing from loaded items. I'll send both loops through CreateItemFor(note, null) and CreateItemFor(list, null) and delete the two helpers. Those helpers called FillImage, and I can't be sure CreateItemFor does, so I'll run FillImage over every item after both loops. I still need to check that CreateItemFor with null sets IsToDoList, the ID and the created-duration text the same way the helpers did.

PlaceOnCanvas calls control.TransformInk() first, works out the scale, and then replaces Children[1] of the render TransformGroup with a new ScaleTransform. That assumes the group's layout and writes behind the item's back, so whatever TransformInk sets up for the ink probably never sees the real scale. TransformInk already accepts a rotation and two scale factors, so I'll drop the early call and, once the scale is known, call TransformInk(0, scale, scale). The item then owns its own transform. Setting RenderTransformOrigin, the left and top positions and the z-index stay as they are.

Releasing after a gesture is handled in two places. The first handler ends a drag if _dragControl is set and _isDragDropStarted is false. It saves the location of each element in lstVisualsHit if the item moved, calls EndDrag, and opens the item through OpenEditControl if there was no move; otherwise, if _isDrawing, it clears the line and creates the rectangle. The second handler repeats this, but its drawing check is a separate if rather than an else. One release can therefore end a drag and also close a selection rectangle. I'll move the shared logic into EndGesture, using else-if, and have it return the item that was tapped without moving. The first handler opens that item; the second, after its early return, just calls EndGesture and ignores the result. This keeps the check that skips drag handling during drag-and-drop and the rule that only a tap with no move opens the editor.

For smartlets, the code sets IsSmartLetExists on the matching items and then uses Template.FindName to find the CreateCanvasMagnet label, only in canvas view, and the CreateIndividualMagnet label on CurrentItem when IsMagnetChecked, and disables them. That only works for items whose template is already applied. If a template is applied or re-applied later, the disabled state is lost. The item templates have triggers on IsSmartLetExists that disable these labels, so setting the property is enough, and I'll remove the template lookups. I should check that those triggers cover both labels in every view where the old code ran.

One edge case: a drag release while _isDrawing is also true now only ends the drag. I think that is correct, but it is a change in behavior.

Tests should check that loaded notes and lists get the same ID, IsToDoList, IsSmartLetExists and image as items made through CreateItemFor. They should check that a canvas item's scale comes through TransformInk with the chosen factor. A tap with no move should open the editor, a drag should save positions and not open it, and a release never does both drag and rectangle work. Finally, magnet labels should stay disabled after a smartlet is created, even when templates are applied later.